The tutorial test class names its tests and its summary after internal tracking codes such as T6, T8_T11, T10_T12, Core18 and T10_Core42. These codes mean nothing to someone reading a failing test name, and they go stale when the tracking scheme changes. Each test name already states the behaviour it checks in plain words. The test names and the class summary should describe the behaviour only, with no codes left in them. What the tests check and how they run should not change at all. Test output and filters then read cleanly.

TutorialTests, in the Game.Tests.Talnenix.Scripts namespace, is a ScriptsTest whose summary reads "T6-T12 and core job 18: tutorials registered and started by TutorialManager's own loop". Its Fact methods put prefixes in front of their descriptions. Some are single codes like T6_, T7_, T9_ and T12_. Some are combined, like T8_T11_ and T10_T12_. Some are mixed, like Core18_ and T10_Core42_. After each prefix comes a long descriptive name, such as ManagerStartsTheRegisteredTutorialAndItsTasksRunInOrderToCompletion.

The prefixes are the whole problem. They point at an outside checklist rather than at behaviour. They are uneven, too: some tests carry two codes, and the summary names only "core job 18" even though a test also carries Core42. A reader has to map codes to meaning, and the part after the prefix already does that. So I drop each prefix and keep the descriptive remainder as is. The summary becomes "Tutorials registered and started by TutorialManager's own loop."

I thought about keeping the codes in another form, such as xUnit Trait attributes or a comment above each test, so they stay searchable. That would keep the same stale cross-reference alive in a new place. The descriptive names carry what matters, so I leave the codes out entirely and do not add attributes. Renaming is the smallest change that fixes the readability problem.

I need to check for collisions. Removing prefixes could give two methods the same name. The T10 tests, for example, shared a prefix but their descriptive parts differ: TasksSetAUiFlagRunAYarnNodeUntilItEndsAndWaitForAPopupToOpen, CutsceneTriggerPlaysTheTimelineOfTheWaitingTaskWhileCharactersAreFrozen, and KikiCutscenesPlayInTurnTheSecondStartedByItsFeedbackAndEachRaisesTheProgress. None of the resulting names clash. The method bodies stay the same, so each test still sets up its scene, tutorial, hand, hero or flag and asserts as before.

Other things may depend on the old names. CI filters, test playlists, docs or other test classes might use "T6" or "Core18" patterns or the full names. Those probably need a search across the project and updating, since the same codes likely appear in sibling test files that change alongside this one. Nothing inside this file refers to the method names, so no internal call sites need updating.

Verification is simple. The suite should report the same number of tests with the new names, and every one should pass exactly as before, since only identifiers and one doc comment change. If any filter in the build configuration matched on the old prefixes, it needs checking so these tests are not silently left out of a run.